When a skin is converted to chips, the chip amount is price × 100 with the fraction cut off toward zero. An item worth 1.239 shows and pays 123 chips instead of 124. Players lose up to a chip on every conversion, and the number looks wrong next to the displayed price. Chip amounts should be rounded to the nearest chip instead. The case-open result dialog's button label and its payout must still agree with each other and with the inventory's bulk convert-to-chips button.

In the result dialog, the chips button label is built from `(int)((item.price + stickerPrice) * 100.0)` for a `WeaponItem`, or from `(int)(item.price * 100.0)` otherwise. `OnChangeCoinsClicked` pays `(int)(num * 100.0)` through `ChangeCoins`. The int cast truncates toward zero, so any fractional chip is dropped. Floating-point error can make it worse: a price that should be exactly 0.29 can come out as 28.999…, which becomes 28.

I'll wrap each product in `System.Math.Round` before the cast, in all three places, so the label and the payout still match. I could have switched to `Mathf.RoundToInt` and a float, but these values are doubles here. Staying with `Math.Round` on the double keeps the same precision, and the inventory's `SkinsSubScreen` uses the same call for its label and payout. Its default mode is banker's rounding, so an exact .5 goes to the even chip. That seems acceptable, because exact halves are rare with float prices, and the inventory code has to behave identically anyway. The comments describing truncation need updating, with the example changed to 1.239 → 124.

The tests that compute expected chips must use the same rounding. For example, the case-open test that checks `CoinsValue` after `OnChangeCoinsClicked`, and the inventory sell test that checks the chips label text. Using a value whose fractional chip is above one half makes the test tell rounding apart from truncation.